When AScan windows are re-applied across programming groups, one group that is not a phased-array/conventional context group stops the whole operation, so every later group keeps its old window. Non-matching groups should just be skipped, so all eligible groups after them still get re-windowed.

Inside the loop over group IDs, each group is fetched from device 0's ContextGroups by ProgrammingIndex and cast to IPhasedArrayConventionalContextGroup. When the cast yields null, the code returns from the method. Any group after that point is never updated. This is probably harmless when every group is phased-array/conventional, but mixed configurations end up half-updated. The intent is clearly per-group, so the early exit is the bug.

The fix is to use continue instead of return, which skips only the unsuitable group. I also need to reword the comment above it, which currently describes the early exit. I don't want to throw or log an error here, because a non-matching group type is a valid configuration, not a failure. The lookup still goes through Devices.Items[0], so the legacy multi-device concern stays as it is. A test should build groups where the non-matching one sits before a phased-array group. It should assert that the later group's window is updated to the requested value, converted from millimeters to meters.